The customer filter in Step5 gives wrong results in two cases. Filtering by customer type matches on the province combo's text instead of the chosen type. When no department level is set, the query still adds a Departman condition and finds nothing. Both filters should behave as the user expects.

Step5 builds its customer query from Step1's checkboxes. The customer-type branch is guarded by chkcaritipi, but it fills @Tipi from Step1.cmbil.Text, which is the province combo. That is a copy-paste slip, and the fix is to read cmbcaritipi instead. The department clause is appended whenever DepartmanDuzeyi differs from "01000000". So when no department setting exists and the value is Nothing, the query still adds "AND Departman=@Departman" with an empty or null parameter and probably returns no rows.

An empty or Nothing value should mean "no limit", just like the top level "01000000". In VB, comparing Nothing with "" using <> treats them as equal, so checking DepartmanDuzeyi <> "" covers both cases without a separate IsNothing test. I'll leave a comment explaining that. Tests should cover three things: a type filter returns only customers of the chosen Tipi whatever the province combo holds; with no department setting, customers from every department come back; and a set department still limits the results.